Scripts that use sin or cos as operands, println as a statement, ++/-- in for loops, or a comparison in a loop condition break in the interpreter, and no test covers running a script. I want these to work and want tests that run small scripts and check both the computed values and what gets printed.

The test helper's run saves Console.Out and Console.Error, sets a UTF-8 OutputEncoding, redirects both streams to one StringWriter, calls Program.Main and restores the writers. The grep test repeats the same redirect by hand, for standard output only. The match test sets CB_7DEVICE, SYMBOL and VALUE_AfterUnit, then builds and runs an Interpreter itself. Script tests for println and for loops need the capture without Main, plus the same interpreter setup. So I am pulling the capture out into a helper that takes an Action and returns the combined text. I am also adding a helper that sets mechanism 0 with the given symbols and values, parses the text with C3Parser, runs it and returns the Interpreter. run, grep and match then share them.

The encoding has to be set before the capture begins. The existing comment says Main keeps the writer only because the console is already UTF-8, so run sets OutputEncoding first and then calls the capture. The tests should pin down sin and cos results inside expressions, println output, loops counting up and down, and strict left-to-right operator order.